Opening a saved user in the editor gives a blank new record instead of the stored one. The same happens with formulas, stop sales, currency exchanges and out-of-order records. Editors must load the existing record with all its related data, or edits go to the wrong record.

The editor opens a stored record through CreateModel(tip, entity). That reads the record with TamOku's include list for the type, and if the read throws it falls back to a new record. For Kullanici, the list probably names the user's own operation, menu and report rights and special permissions. The class has only YetkiGrupKullanicilar as a collection, so those paths are not navigations of the model. The read fails, and the user sees an empty form. The same mismatch probably affects Formul/FormulSira, StopSale, Dovboz and OutOfOrder, which need their own navigations. FormulSira's property also needs to match the name the list uses, with an explicit ForeignKey on PaketindirimTipiId.

I'd rather give the models the navigations the include list expects than trim the list. The editor needs those children loaded, and every other type's list stays as it is. I'm using virtual ICollection properties that start as empty lists, which matches YetkiGrupKullanicilar, so a fresh user never has null collections. I still need to check that each child entity (IslemYetkiKullanici, MenuYetkiKullanici, RaporYetkiKullanici, KullaniciOzelYetki) has a KullaniciId the convention can pair with. If one doesn't, it needs a ForeignKey. A schema migration may also be needed. A test should save a default instance of each affected type, call CreateModel with its id, and assert that the returned Id matches. That fails exactly when the fallback to a new record kicks in.